In Day or Month mode, TextFileLog writes buffered lines to the wrong file when the period rolls over before a flush. Lines buffered yesterday end up in today's file, because the file name is computed when the flush happens. Each buffered line should land in the file for the period in which it was written, so that dated logs stay correct.

Right now the buffer is keyed by the base name, not the dated name, so one LogBufferItem spans a change of period. FlushBuffer calls DirectWrite, which calls GetCurrentLogFile, so everything goes to the current period's file. Yet each item already records LogFileFullNmae when it is created, and the dispose-style loop over logBufferDict.Values uses that recorded name. I'll make FlushBuffer do the same, writing lf.Logs to lf.LogFileFullNmae itself instead of going through DirectWrite. In Write, if a buffer exists and its recorded name differs from GetCurrentLogFile(), I'll flush it before appending, so a new buffer starts under the new name. Rekeying the dictionary by dated name is the other option, but the existing flush paths look up by base name. I'll fix the stale comments too. The blank line after each flush stays.

To test this, in a test that calls DirectWrite for Day and Month logs I'll switch TZ from Etc/GMT+12 to Pacific/Kiritimati and call TimeZoneInfo.ClearCachedData. The gap is 26 hours, so the local date is sure to change. I'll Write one line under each zone and then flush. The first line must be in the earlier date's file and the second in the later one. TZ is restored in a finally block. This relies on TZ being read at runtime, which is probably true on Linux only.